Automatic exposure does nothing on a freshly created host. The first update returns early because neither histogram slot holds a texture yet, so the histogram is never rendered and exposure never adapts. A new camera using automatic exposure should render its histogram from the source on its first update.

Right now the early return in the exposure update fires when the R histogram slot is null and the L slot is also null. That is exactly the state of a brand-new host, so the code below that fills the slots never runs. The first frame can never populate them, which means no later frame can either. What the check should skip is the inconsistent case: R is already filled but L is still empty. When both slots are empty, execution should fall through so the textures get created and the histogram pass is queued. I'm flipping the condition on isRedTextureNull and not dropping the guard altogether, because a half-filled pair probably still means something went wrong in setup that frame. I'll also update the comment to describe the new rule.

The test creates an ExposureComponent on a new GameObject. It sets ExposureMode to Automatic and gives a valid range of 1 to 100 for MinExposure and MaxExposure, then calls UpdateExposure once with a fresh RenderInfo. It should pin down that PostProcessRenderer holds exactly one pass using the ToneMapLinear material at index 1, the histogram pass, and that the pass's Source is the same object as the source passed in.